The eight labels that show each slot's module firmware version are named Farm0_lab through Farm7_lab. The backing array is farm_arr and the version variable is FarmVer. "Farm" is a misspelling of "Firm", short for firmware. It misleads anyone reading the code or writing UI tests, because the tests look controls up by name. I want these controls and their related fields to be named consistently for firmware, in both form variants and in the tests. What the labels show on screen must not change, and neither must their layout or behaviour.

The form's designer code declares eight Label fields, Farm0_lab to Farm7_lab. It creates them in InitializeComponent, gives each a Font, Location, Name, Size, TabIndex, Text "--" and TextAlign, and adds them to Controls. The code-behind gathers them into farm_arr. During the slot scan it stores pac8012W.FirmwareVersion(slot) into FarmVer and writes FarmVer.ToString() to the matching label. It also toggles each label's Enabled state together with the other per-slot controls. Every use points at firmware; only the spelling says "Farm".

This is a pure rename, but in WinForms a rename has two parts. One is the C# field identifier. The other is the control's Name property, which is a string literal set in the designer. The tests look controls up by that string, for example ui.Text("Farm" + slot + "_lab"). So I have to rename the field and also change the Name string to "Firm0_lab" through "Firm7_lab". Renaming only the field would compile, but string lookups would then fail or pick up the old name. I also keep the numbered designer comments in step so the section markers read "Firm7_lab" and so on. I considered leaving Name as it is to avoid touching the tests. I rejected that because mismatched field and Name values are exactly the kind of confusion this cleanup is meant to remove.

Everything else about the labels stays as it is: the positions at y 87 with x from 118 to 720 in steps of 86, the 80×20 size, the TabIndex values 903 to 910, the Tahoma 9 font and the "--" placeholder. The order of the Controls.Add calls also stays the same, 7 down to 0, so z-order and layout are unaffected. I won't touch neighbouring controls such as Search_btn or the En*_ckb checkboxes.

The code-behind exists in at least two variants that share this designer naming: one with plain field declarations and one with private modifiers and this.-qualified assignments. Both need farm_arr renamed to firm_arr and FarmVer renamed to FirmVer. That covers the declarations, the eight array assignments, the scan loop that sets Text and Enabled, the else branch that disables unpopulated slots, and the single-slot path used when a checkbox is ticked. I should grep the whole solution for "Farm" so I don't miss a stray reference. That includes any .resx entries keyed by control name, though with these designer settings there are probably none. Because the lookups are by string, a missed one won't fail the build; it will only show up at run time.

The public library call pac8012W.FirmwareVersion is already spelled correctly and doesn't change. FirmVer remains a short. The text shown to users is still FirmVer.ToString(), so nothing visible changes.

For tests, the existing UI tests already cover the behaviour once their lookups use the new names. After the auto-search, every populated slot's "Firm{slot}_lab" should read "3" (the firmware value the fake returns). Clicking En5_ckb on its own should also set "Firm5_lab" to "3". It would also be worth checking that no control named "Farm*_lab" remains, so the rename can't quietly slip back in.